AI cars can end up with non-finite motor torque when the current gear's ratio is zero. Also, the race HUD's left-turn arrow gets hidden whenever another turn trigger, such as a RightTurn, exists in the scene. Torque should stay finite, and the arrow should stay visible.

In AICar_Script the torque is divided by GearRatio[CurrentGear]. The guard in front of it compares that float with null, which is always true, so a zero ratio probably gives infinite or NaN torque on the wheels. I'll compare with 0 instead. While there, I'll stop the upshift search from starting at CurrentGear * 5 and start it at CurrentGear. The test takes a second AI car, zeroes the ratio at its current gear, waits briefly and asserts that FrontLeftWheel.motorTorque is finite.

The arrow problem is in ShowDirection. Every instance's Update hides the shared SpriteLeftRight sprite in its else branch. So a RightTurn trigger the Plate is not in hides the arrow that LeftTurn just showed. Which one wins depends on update order. I'll make Update hide the arrow only while the Plate is inside a trigger of another name. OnTriggerExit then takes over hiding when the Plate leaves. The existing direction test gets an extra RightTurn object with a BoxCollider and ShowDirection. The left arrow should still show at alpha 1 on trigger, and the existing exit assertion afterwards still checks the hide.